In the extender settings view model, the Lock EDID option only works for UVX and M4k devices. For any other device the checkbox always reads false, and whatever the user picks is thrown away. The chosen value should stay in the view model so it shows correctly and can be applied when the settings are saved.

The LockEdid property reads from and writes to the device object when IsUvx is set, and otherwise for the M4k case through BaseMCSCKvmExtender. Every other device falls through to a hard-coded false. The setter has nowhere to store the value, so the UI snaps back and nothing can reach the device later. The simplest fix follows the pattern the class already uses for other settings, such as _usbSaveFeature and _usbRemoteWakeup: keep a private _lockEdid field. The setter always writes the field first and still writes through to the UVX or M4k object. The getter returns the field only in the fallback branch, so UVX and M4k keep reading live from the device.

The comments should say the value waits in the field until SaveSettings copies it. I still need to check that SaveSettings actually pushes _lockEdid to the other device types, and that the field is set up from the device when the view model loads. Otherwise it starts as false.

A test should set LockEdid on a device that is neither UVX nor M4k and read back true. It should also check that the UVX and M4k paths still read from the device object.